When the sampler tab is opened on a program, or is already open while a program is read or loaded, its pacing flow source list holds only the first entry (code 0). A program paced by a port, say port 1 with a FloDar that logs velocity, is therefore not listed or selected until some unrelated flow or analog change happens. The list should reflect the program's sources at once.

Right now the view model calls LoadSamplerPacingFlowSourceList before it attaches the listener. That method creates the collection and adds code 0, and nothing more. Sources 1 to 7 only show up when the property-changed handler sees a Flow1 to Flow4 or analog change and rebuilds the list in place. A program read raises a single change with a null or empty name, meaning every property changed. The handler just forwards that event, so the list stays at entry 0. The selected source, say port 1, then has no matching entry and isn't displayed. The same thing happens when a tab is built after the read.

The fix is to call UpdateSamplerPacingFlowSourceList in both places. I add it at the end of LoadSamplerPacingFlowSourceList so the list is complete from construction. I also add it in the null/"" case, before the event is forwarded, so the refreshed bindings see a current list. Code 0 stays first and is never removed. I don't rebuild the collection in the handler, because the comment says the list is rebuilt in place and bindings hold that instance. The constructor comment needs updating to match.

A test should cover both cases: a tab open during the read of a program paced by port 1, and a tab built afterward. Both should list sources 0 and 1 and select 1.